Two bugs need fixing. Keeping only the current image in the list sometimes leaves other images behind. And once a message box has been shown modeless, because no main window is visible, later messages may never appear. Both should behave reliably.

In the routine that resets JobViewModel.RotateValue, the loop walks ImagesViewModel.Images from index 0 upward and acts on every entry that is not imageViewModel. That action probably removes the entry. If so, each removal shifts the next item into the current index, and the loop skips it, so neighbours of a removed image survive. Walking from Count - 1 down to 0 keeps the indices still to be visited stable. I prefer that to copying the list or adjusting i by hand. A test should load several images with the kept one in the middle and at either end, and check that only it remains.

On both modeless paths, the one inside the dispatcher callback and the direct one, messageBox is assigned and shown but never cleared. It probably guards against opening a second box, so a stale reference would block every later message. Clearing it right after Show() means it guards only the modal box. The sibling view model needs the same fix, and its comment must change to match. A test should show two modeless messages in a row and expect both to appear.